The batch card history insert builds its SQL by gluing the integer value of the action type directly into the statement text, while every other value in that same statement goes through a named parameter. The action type should be passed the same way as the other values, so the query is consistent and fully parameterised.

ExecInsertHistory currently writes one row into VALLATRO_BatchCardHistory. LogWhen, UserID and BatchCardID are bound through the Hashtable passed to dbcConnector.ExecTransaction. ActionType, however, is written into the VALUES clause as the text of CInt(eAction). That is the odd one out. It also means the statement text changes with each action, so the database probably sees a distinct query per action rather than one reusable one. The fix is to replace the inline value with a placeholder, @ActionType, and add that key to the Hashtable with CInt(eAction) as its value.

I keep the CInt conversion rather than passing the enum itself. I don't know how the connector maps a raw enum to a parameter type, and an integer matches what the column held before. Nothing else in the method needs to change, and its signature and return value stay the same. A test should insert history for a couple of different eBatchCardHistoryAction values and confirm that the stored ActionType equals each enum's integer value.